The structure check misbehaves on some bridge and culvert geometries. If section 3 has no results, the road-geometry lookup returns a null water-surface elevation, and the whole geometry check fails into the error log. The left overbank, right overbank and second weir-flow values all take the first velocity head. The ground comparison between sections also misaligns when they have different numbers of points left of the abutment. Results should be reported correctly in all of these cases.

Right now the value read from the "wselev" field is cast straight to float. When that field is DBNull, as it is when section 3 has no output, the cast throws and the geometry part of the structure check never runs. I want to keep the existing wselev value when the field is null and cast only when a value is present. Skipping the record entirely would be the wrong fix, because the rest of the geometry checks still need to run. A test can drop section 3's rows from the output CSV and then assert that the error log never names strucCheck_geometry().

In the results loop, leftOverBank, rightOverBank, weirflow1 and weirflow2 are all set from s.velhead1. That looks like a copy-paste slip, and it makes the weir-flow message fire on the wrong quantity. I map them to velhead2, velhead3, velhead1 and velhead4. A test should pin the ST GD 03S2 message for the culvert's 1% profile.

The ground-point comparisons set i to 0 and then advance it over the upstream list, which seems to pair points by position. That pairing breaks when section 3 (or 2) has more or fewer points left of stLU than the upstream section. So I start i at the downstream list's count of points below stLU minus the upstream list's count. If upstream has the surplus, i starts negative, and I still need to check that the loop body's index use handles that. The same offset applies to the second pair of lists.